When I open a data file, change the column order under Options, tick the default-file box and close the dialog, nothing sticks on the main window. The columns keep their old order and the default-file choice is not written to the config. The dialog has no OK button, so closing it is the only way to accept it. Closing it should apply the new order straight away, reload the list, remember the default file, and keep the order after a restart.

FrmOptions_Closed already copies the checkbox into defaultFileOpt and calls SaveOrderOptions. So the field order probably reaches the settings table. The caller, though, sees a form closed by the window's close box, which leaves DialogResult as Cancel. MainForm probably treats that as "nothing to apply" and skips reloading the columns, redrawing the list and writing defaultdbfile/defaultdb to the config file; that caller code still needs a look to be sure. I could add an OK button, or make MainForm ignore the result. But the dialog is meant to accept on close, and other callers may rely on the result check. So the smallest fix is to set DialogResult to OK at the end of the Closed handler, after saving. ShowDialog hands back the form's DialogResult once the dialog finishes, so setting it there should reach the caller.

The test opens a file with a UNIT setting, then moves the second field up with btnUp and ticks chkBoxDefaultFile inside the dialog before closing it. It should check five things. The headers read Description, Code, Unit. The list is reloaded, with Pear first. The settings rows of type '2' hold DESCRIPTION=1, PRODUCTCODE=2, UNIT=3. The config file holds the db path and defaultdb=1. A fresh MainForm should then show the same header order, which proves the order survives a restart and not only an in-memory refresh.